Test classes built on the shared part-test base cannot seed saved player prefs and then start the game their own way. A saving test needs a first run with pre-saved hearts. Separately, the helper that plays the mini-game to its result window returns too early for tests that read the result. Both gaps should be closed.

Right now the base class has a private Save(object[]) that resets the engine at DataPath and writes the given int prefs pairwise. Only StartWith and StartOffline reach it. A saving test wants to store "PlayerHearts" 5 and then call Start(true) for a first run. StartWith can't do that because it always calls the plain Start(). So I'll rename the method to SavePrefs, make it protected, and take params, so callers can write pairs inline. StartWith and StartOffline then call it directly instead of building an array. The `using System;` line goes away because nothing in the file needs it anymore.

In the mini-game helper, the loop waits up to 200 one-second steps for "ragdoll_result" and asserts it appeared. It then waits only 2 seconds. The result screen probably still animates its score and coin payout after that, so tests that compare coins with Money, or click Restart, could see half-settled values. I'll raise the wait to 6 seconds. The tests should then pin down the settled coin total and the two starting hearts on a first run.